Calling Abort() while a command waits for its reply does not reliably abort the exchange. Abort only clears the current rule, so when the reply or timeout arrives, Rx_Process still tries to judge it or retry. An aborted exchange should end as RX_ABORTED, return no data and send nothing more. Separately, a final failed attempt appears to be counted twice in error_count.

Abort logs the request and calls Sleep, which clears current_protocol_rule but leaves the status alone. The wait keeps running, and Rx_Process later handles COMPLETE_IN_PASS by judging the data against the rule, or handles a failure by calling Tx_AttemptRetry. With the rule gone, a late reply is judged or retried against nothing. The aborted exchange should simply end. I plan to check for a null rule at the top of Rx_Process, before any status branch, and call Rx_EndedWithStatus(RX_ABORTED) with no judging and no retry. Adding a status flag for this would duplicate what the cleared rule already tells me. I also need to update the comment on Abort so it says how the wait now ends.

While in this code I want to recheck error_count. In both the protocol-error path and the failure path, error_count++ runs even when no retry starts and Rx_EndedWithStatus has been called. I believe that method counts the final attempt, so the last failure is probably counted twice. I will raise error_count only when a retry actually starts, and fix the comment to match. A test should abort right after Tx_Command on a device that does answer. It should then check that the read data is null, the status is RX_ABORTED, and only one packet reached the device.